The generated provider Update tests call UpdateMockInstance before Insert. The row is inserted with the already-changed values, and Update just rewrites identical data. Update is never really tested. The tests should insert the created values first, then change them and update.

In the TbakNeracaSaldoAwal update test, the mock is created and UpdateMockInstance runs before Insert, as its comment admits. The key fields are changed first, so the inserted row already carries the second set of key values. Update then finds and rewrites that same row. It passes even if Update would fail to change anything or to locate a row whose keys moved. Many sibling provider tests have the same ordering, including TbKaryawan, TbCustomer, TbKas and TbPembelian. The same reorder is needed across all of them, not only in this file.

The fix is to insert the created mock, then call UpdateMockInstance, then Update. Update then has to find the row by its original keys and write the second set. That is the behaviour worth checking. The comment above the call also needs rewriting, because it describes the old order. The Update assertion still depends on Insert succeeding in the same transaction, as the existing comment says. Whether Update here really matches on original key values after the keys change probably needs a look in the provider.